Several wrapper controls in Lorsanix.Framework.UI.WinForms.Controls have private event handlers named after a different control, apparently left over from copying code. In the lookup editor the handlers are called GridLookUpEdit_…, even though its own documentation contrasts it with "the grid variant". The label paints with PanelControl_Paint, the picture editor uses MemoEdit_…, the hyperlink editor uses TextEdit_…, and the spin data control uses SpinEditDataSelector_…. Anyone reading or debugging these controls is misled about which class they are in. The handlers should carry the name of the control that owns them, and behaviour must not change.

In the lookup editor, the constructor wires CustomDisplayText, EditValueChanging and ButtonClick to methods prefixed GridLookUpEdit_. The summary on the display-text handler describes how this control differs from the grid variant, so the grid-style prefix contradicts the code around it. The same problem appears in the sibling controls. LabelControl wires Paint to PanelControl_Paint. The picture editor forwards EditValueChanged through MemoEdit_EditValueChanged. The hyperlink editor names its value, key, focus and properties handlers TextEdit_…, while its OpenLink and Click handlers already use the HyperlinkEdit_ prefix. The spin data control's handlers say SpinEditDataSelector.

I will rename each handler to the prefix of its own control and update the matching subscription in the constructor. There is no need to replace these methods with lambdas or shared base-class handlers. Each one is a thin private method, and keeping that shape keeps the rename purely mechanical. Handlers that are already correct stay as they are. That covers the PropertiesChanged lambda in the lookup editor, and the HyperlinkEdit_OpenLink and UpdateTabStop methods.

The methods are private, so the only references should be inside each class. Before renaming, I still need to check for designer files, reflection, or string-based wiring that might refer to the old names. A compile failure or a missed subscription would be the main risk. Nothing needs a new test, but the existing behaviour should still hold. OnAnyChange must fire on value edits, the clear button must still clear the lookup, the label must still paint its background, and F4 suppression and select-all-on-focus must still work in the hyperlink editor.